When a user switches a design section to axisymmetric and presses Apply, the project check rejects the change if any design section has seismic loads on. The user is told why, and that part works. The problem is that every section's "include seismic loads" setting is also quietly switched off, even though the edit was refused. The user's project ends up different from what they saved, with nothing to say so. A refused apply should leave every section's seismic settings exactly as they were.

The limit check in the view model walks the project's design sections. For each one with SeismicOptions.IncludeSeismicLoads set, it appends a "SEISMIC LOADS in DesignSection <name>" line to elementsWrong. In the same branch it also sets that flag to false, and its own comment admits this runs before the method returns false. So a check that should only report ends up editing the model, and the edit survives the refusal. The cause is a write inside the validation loop. Nothing about the refusal logic itself is wrong.

The fix is to delete that assignment so the check only collects messages. I could have tried to restore the flags after a refusal, or switch them off only when the commit goes through. But the user has not asked for seismic loads to be turned off at all. The message already tells them which sections to fix, so turning the flags off is their job, not the validator's. Other code may have relied on the flags being cleared as a side effect, and I should look at the axisymmetric commit path to be sure. Probably nothing does, since the refusal happens before any commit.

For the test, I build a Project with one DesignSection that has a Stratigraphy and seismic loads on, and install it through StandInModel. I edit a DesignSectionTO copy to Axisymm = true and run ApplyCommand on a DesignSectionPropertyViewModel. The refusal opens a message box, which cannot open in a test, so I wrap the call in Record.Exception and then assert the flag is still true. The test class becomes IDisposable so that StandInModel.Restore runs after each test.